The level loader and the code around it are cluttered with throwaway locals that exist only to be assigned once and immediately stored or returned. Examples are the node IDs for POI and AIBase cells and the parsed transition-table value. This makes the loading logic harder to read. It should be tidied without changing any behaviour.

In the map parse, the POI and AIBase cases each create a node through Globe.gEntMan.CreateNode. The result goes into a local (iResourceID, iBaseID), and that local is copied straight into gMapNodesUID[iHash] and never used again. The transition-table reader does the same thing: it converts sWord with Convert.ToInt32 into isWord and then writes it into gMapTranTable. None of these locals adds meaning, so I'll assign the call results directly. The same cleanup runs across the related files: locals initialised to -1 and then overwritten, redundant float casts, and the intermediate string in GetWaveAndExtraHP. The cast of gMapNodesUID[iStart] to int also goes, since that element is probably already typed int; I should confirm its declared type.

Behaviour must not change. CreateNode is still called exactly once per cell, with the same arguments. The comment about a non-numeric token is unaffected: Convert.ToInt32 still throws FormatException at the same point, before anything is stored. A test can load a known map and check that gMapNodesUID and gMapTranTable hold the same contents as before.